In the geometry-caching code of the Revit export plugin, the local lists that store the instanced breps fetched for component and transformed geometries are named `emptyBreps`. The name suggests they are empty, which misleads anyone reading or maintaining the caching logic. The name should match what the list actually holds. Behaviour must stay exactly the same.

In both caching paths, one for the component geometry and one for the transformed geometry, the code awaits `GetInstancedBreps()`. It copies the result into a new `List<Brep>` and stores that list in `_uniqueGeometries` through `TryAdd`, keyed by the geometry object. The component path then returns `TransformSRT.Identity()` and the transformed path returns `transfGeometry.Transformation`. The list is filled with the fetched breps, yet the local is called `emptyBreps`. That name probably survives from an earlier placeholder that stored an empty list.

I'm renaming the local to `breps` in both places and changing nothing else. The list construction, the `TryAdd` call and both return values stay as they are, so nothing outside these methods needs to change. The variable is local, so there are no other references to update. No new test is needed, because existing tests of cache contents and returned transforms should pass unchanged.